Tapping a buff icon on a battle head should open the buff tip listing that icon's buffs, and the tip should close once the last buff on that icon is removed. This needs to work for icons the fight head creates for buff slots, not only for prefab-wired ones.

The test builds a bare GameObject with only a UEButton and wraps it in UGUIBuffItem, which is how the fight head probably creates a buff slot's icon. It shows the item, adds one permanent buff, taps the icon, and expects UGUI_BuffTipCtrl to be shown. That suggests the current item either never hooks the button's click or relies on something the bare icon lacks, so tapping does nothing. I want the click wiring to live inside UGUIBuffItem itself, using the button it is given, rather than in the fight head. That way every icon made for a slot behaves the same. I still need to check how the fight head builds these items.

For the edge case, RemoveBuffData must hide the tip's viewer once the buff list is empty. Otherwise the tip stays open and points at buffs that are gone. The test should pin down three things: the tip shows after the tap, its viewer's IsShow is false after the last removal, and the session logs no errors throughout.